This PowerPoint assigned unit (AU2x8507) no longer builds against the current plugin base library. The ready-state checks still use the old enum member names, and several references to Component types, Common and the PowerPoint interop types are now ambiguous or no longer resolve. Other assigned units are being brought in line with the same base library. This one needs the same treatment so it compiles again and behaves exactly as it does today: same phases, same early returns and the same scoring messages. A broken unit stops the whole plugin from building.

Every phase in this class (PreInit, Init, InitComplete, PreTest, Test and TestComplete) follows the same pattern. It calls a My.Component helper, compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.ReadyOk, and returns early on a mismatch. Test builds its own ReadyState from ReadyOk on every exit. TestComplete also checks for ReadyKo to decide whether to close everything in the Jalralor folders before restoring application settings. The sibling units I'm updating at the same time compare against EnuReadyState.Ok and Ko, replacing YES, READY and Initilialization. So the enum in the base library probably now exposes Ok and Ko, and ReadyOk and ReadyKo no longer compile.

The fix for the enum is a straight rename: ReadyOk becomes Ok and ReadyKo becomes Ko. I'm not touching the control flow. The TestComplete branch keeps its shape. If CommonTasks returns something other than Ok and that value is Ko, the class closes files via CloseAllFilesInJalralorFolders and returns the close result if that fails. The comment there says application settings are restored in both cases, and I'll leave that path alone. I need to confirm that Ko carries the meaning ReadyKo used to carry, because the close-all path hangs on it.

Name resolution is the other problem. The Interop alias for Microsoft.Office.Interop is one candidate for a clash with PowerPoint-related names in the referenced namespaces. I'll drop the alias and write Microsoft.Office.Interop.PowerPoint.Presentation and PpWindowState.ppWindowMaximized in full, as the sibling units do. Bare Component.FileInfos, Component.FolderInfos and Component.FileSystem are probably ambiguous with My.Component, so I'll qualify them as Client.Plugin.Base.Component.*. That matches what AU2x8415 does, and AU2x8309 already qualifies these types fully with the TelbeFen.Mediaplus prefix.

In Test, New Common likely binds to the TelbeFen.Common namespace, which is pulled in by the exceptions import, rather than to the helper class. I'll write Tools.Common instead, relying on the imported AssignedUnits.Tools namespace. I could add more import aliases instead of qualifying, but aliases are exactly what caused one of these clashes. The siblings use explicit qualification, so staying consistent matters more than brevity.

A few things still need checking. Paths(Resources) is used as the working folder in Init and TestComplete. In AU2x8309, Paths.WorkFolder was renamed to WorkingFolder, so I need to confirm the default indexer used here still exists. The interfaces namespace also has to expose the base AssignedUnit.ReadyState with Ok. TestComplete still calls CloseWorkingFile, CloseOtherFiles, QuitAppForHiddenPresentation and FinalTasks in the same order, and none of their signatures should need changing.

For verification, the first bar is that the project compiles with no ambiguity warnings for this class. Then a test should pin down behaviour. A Test run on a correctly formatted presentation gives score 100 and returns Ok. Each failing background check sets score 0 with its own message (Html_Response_C, SRF, B or D) and still returns Ok. PreTest with a wrong slide count or design count returns the non-Ok state from the helper. Init should copy both files and maximise the window only when openFile returns a presentation. TestComplete's Ko path should close files in the working and template folders.